The dice script produces compiler warnings: a catch block declares an exception variable it never uses, and a touch position carries a redundant cast. The warnings should go away with no change in behaviour. Quiet builds make real warnings easier to spot.

In the touch handling, Dice passes touch.position to CheckTouch with an explicit (Vector3) cast when the phase is Began. touch.position is a Vector2, and Unity converts Vector2 to Vector3 implicitly. Whether the cast is redundant depends on CheckTouch's parameter type, which I still need to confirm. If the parameter is Vector3, the implicit conversion gives the same value (z = 0) and I can drop the cast. If it is Vector2, the cast would still compile, since Unity also converts Vector3 to Vector2 implicitly, so dropping it changes nothing there either. Further down, the catch for GotiExistOnBlockException binds `ex` but only logs a fixed string and handles the six-count logic. So the variable is unused and triggers a warning. I'll keep the catch type and remove the name, so the same exception is still caught and the sixCount handling is untouched.

Neither change alters runtime behaviour, so no new test is really needed. A quick manual check would confirm two things: a tap still registers through CheckTouch, and a blocked six still goes through the reset path.